Special quests gated by a street key have no test coverage. When a player taps a key-gated area and confirms the deck, the game should refuse with "キーが足りません。" if they hold no key. If they hold one, it should show the count that will remain, go ahead once they confirm, and spend the key on the server. Without a test, a regression in either branch would go unnoticed.

The existing quest tests start a home session with `Play.Home(Cards + …)`, seeding the account. They then drive the menus by tapping named UI paths. For this case I seed currency 10001 (the street key) alongside gems and coins, and follow the route to the special area. That route goes through the street button, the tower tab, the street item `001:1001:1001` and the area item `99999999`, then `Button_Ok` in `DeckSelect`. I loop over 0 and 1 keys rather than writing two tests. The navigation is identical and only the branch at the OK tap differs, so one loop keeps the long tap paths in a single place.

With no key, the screen after OK must contain the refusal text, and that case ends there. With one key, the confirmation must show `NumAfter` as "0". Tapping `Button_Yes` should then move forward: the next screen probably shows the chosen character's name, so I assert "リュウ" appears. Most important, I read `server.State.ByLogin("ret0001").currency[10001]` and expect 0. That pins the spend to the server state, not just to a label. The zero-key branch only checks the message. Asserting that nothing is spent there would need a separate look.